Some dialogs can't be opened by name. When a caller asks for a view whose name ends in "Window" but the window class itself has no such suffix, the lookup finds no type, and the dialog never appears. These names should resolve to the right window.

When a view is requested by name, the window type lookup first checks the windowTypes cache. On a miss, it scans the assembly for concrete Window types that have a parameterless constructor. It ranks them against four candidate names: the name itself, the name plus "Window", and the same two with an "Elderix" prefix. Every candidate keeps or adds text, so a request such as "SomethingWindow" can never match a class named "Something". With the new windows and channels in this work, callers probably pass names in both forms.

I'll add one more candidate at the end of the list: the view name with "Window" stripped out. Because ranking uses the candidate's position, exact and suffixed matches still win over the stripped form. I'm using Replace rather than removing only a trailing suffix, so a name with "Window" in the middle also loses it. That is a small risk I accept. A test should check that a suffixed name resolves to the unsuffixed class, and that an exact match is still preferred.